Comments in the test code are written in Portuguese but leave out the accents: "repositorio", "formulario", "codigos" instead of "repositório", "formulário", "códigos". They should use correct Portuguese spelling so the test sources read properly and match the rest of the project's language.

The thermal printing tests carry two explanatory comments. One is beside BancoLansazo.Preparar() and says the form template comes from the repository. The other is above Lidos and says it reads the texts of the QR Code and the barcodes from the PDF's JPEG images. Both are written without diacritics, which looks like typing without accents rather than a deliberate choice. A sibling test in the carta de correção suite has the same issue in its comment about CartaCorrecaoNFE opening the NFe repository. Other test files probably need the same pass.

This is a comment-only fix. Code, identifiers and string literals stay as they are, because renaming identifiers such as ImpessoraPdfGenerica would be a separate and riskier change. The source files need to be saved in an encoding that keeps the accented characters, probably UTF-8, so they don't get garbled. No test is needed; the existing tests just have to keep compiling and passing unchanged.